The record base-class members in the XLS adapter have names that say nothing about what they do. There is a record-id property called k542bfec45a1343859f213b6c5a9a399b, serialization is done by UpdateTrigger, the data-size method is NewArray, the full-size method is GetPrevNode, and the copy hook is CheckBase. Anyone reading or extending a record type has to work out from each body what these mean. The members should have names that describe their purpose, with behaviour unchanged everywhere.

In this record class, the overrides follow a pattern used across the XLS adapter. A property returns the BIFF record id, here 214. A method writes the stored bytes after the six-byte header through writer.ResetVisited. Another reports the data size as base.NewArray() plus KeyByte.Length minus 6. Nothing in these names says id, save or size. The comment in the writer even points to "the size added in NewArray," which reads as nonsense. These are overrides of base-class members, so a rename cannot be done locally. The base declarations in TBaseRecord and every override have to change together, along with call sites like base.NewArray() and the TXlsRecord constructors that pass the id.

I'll use RecordId, SaveToStream, TotalDataSize, TotalStreamSize and DoCopy. A sibling override already shows that GetPrevNode is the data size plus 4, so "stream size" versus "data size" fits that relation. Comments that name the old methods, such as "must match what UpdateTrigger writes," need updating as well. Otherwise they point at members that no longer exist. I'm not touching other odd names like GetFakePeoples or CreateProvider in this pass, to keep the change mechanical.

Since only names change, the byte output has to be identical. A useful check is a round-trip save of a workbook containing these record types. It should confirm that each record's written length still equals TotalStreamSize and that the ids are unchanged. Any missed override will show up as a compile error, because the override keyword won't find a base member.